When an array argument is typed without braces, the code that builds the zero-filled 32-element buffer for each element type goes through a needless local variable before storing it in parameters. Tidy this so the buffer creation reads plainly, with behaviour unchanged.

In the switch over the parameter type name, each array case (the byte case, "Int32[]", "UInt32[]", "Double[]") declares a local such as byArray2 or dArray2 of length 32, assigns it to parameters[i], and then breaks. None of those locals are read again inside their case, so they add noise and four names that invite confusion with similarly named variables elsewhere in the method. The comment explains the intent: a zero-filled buffer of 32 elements that the called function can fill, with only the first AxisCount elements printed later.

I'll assign the new array straight to parameters[i] in each case. The element type and length stay exactly the same, so the invoked function still receives a fresh zeroed buffer and any later code that reads back from parameters[i] still sees the same object. No other code needs to change. A check worth keeping is that calling a function with an unbraced array argument still yields a 32-element zeroed array of the right element type in parameters.